The launcher can build the DMCC AX-CPT panels, old and new, but not the DMCC Sternberg panels. There is no way to bring up DmccSternbergTaskModePanel or NewDmccSternbergTaskModePanel with their view elements wired and their data in place. Both Sternberg panels should be buildable by name, the same way the AX-CPT ones are. Each should come up with a stimulus set, the Sternberg data files, and a stimulus label and answer buttons laid out so they show and hide properly. Without that, the old and new Sternberg tasks cannot be run or compared side by side.

The Launch registry maps a panel name to two things: the view-element component types that the panel's scene needs, and a fill function that completes the scene after those components exist. The AX-CPT entries follow this pattern. For example, FillNewDmccAxCpt looks up the controller's view elements, adds a freshly created stimulus set, and loads the TextAssets under Resources "DmccAxCpt" into datasetSourceAssetSet. Sternberg has no entry, so asking for either Sternberg panel by name gets nothing. I need one entry for "DmccSternbergTaskModePanel" and one for "NewDmccSternbergTaskModePanel".

For the types, I list the task controller, the stimulus item and the response view elements from each namespace. Unlike AX-CPT, Sternberg has no separate task or stimulus view-elements type. The old and new namespaces each define their own DmccSternbergTaskControllerViewElements and related types. A single shared fill function would therefore need generics over unrelated types, so I write two plain functions, FillDmccSternberg and FillNewDmccSternberg.

The stimulus set matters even though it is empty. The task config notes that the builders hand the first of the controller's sets to the item configurator. An empty stimulusSets list would probably fail there, so each function adds one instance of its namespace's DmccSternbergStimulusSet. The words come from the trial data, so both variants load the same Resources folder, "DmccSternberg", and the new task reads the old one's files.

Layout is the other half of the work. The stimulus view activates the stimulus container in PresentLists and deactivates it in DoDismiss. If the label is not a child of that container, it would stay visible after dismissal. So I parent stimulus.label under stimulus.container with worldPositionStays false.

The response sides differ between the two versions. The old one probably has one GeneralTaskResponseViewElements per answer. For each of those I put the button inside the item's container and the buttonLabel on the button, so that hiding an item hides its button and text together. The new one exposes two NewMuri.MuriButton fields, buttonA and buttonB. Each has a labelText and a keyLabelText, and both go onto the button, because key labels can be toggled by the keyboard config. The buttons go inside response.container, and I deactivate that container so the buttons stay hidden until the first probe. Whether the new response view itself turns the container on at the probe still needs a look.

A test should build each panel by name. It should then assert that exactly one stimulus set is present and that the dataset list is non-empty. It should also check the parent chain: label under the stimulus container, each button under its container, and each button label under its button. For the new panel, the response container should start inactive. Running one trial should confirm that the probe shows, that the buttons appear, and that the label is cleared after dismissal.